Each report that fills its data from the tenant's PostgreSQL database repeats the same steps. It opens a connection, builds a command, binds the parameters, fills a DataTable and sets DataSource. The account ledger, the currency daybook and the sale invoice reports all carry their own copy. The SSA and Garvivan invoice layouts also repeat the base invoice report's parameter setup. I want one shared way for a report to run a parameterised query and get its rows. Each report should then state only its SQL and its parameter values, and behave as it does now.

Today this ledger report's CreateDocument opens an NpgsqlConnection from ConnectionStringProvider. It builds an NpgsqlCommand over the running-balance query and adds four typed parameters: sDate, account, eDate and currency. Null report values become DBNull, and the account is converted to an integer. It then fills a DataTable through an NpgsqlDataAdapter and assigns it to DataSource. The daybook report follows the same pattern with three parameters. The sale invoice report does it differently. It has a static Invoice helper that builds the adapter from the SQL and the connection string, and the SSA and Garvivan reports call that helper after adding their own "parameter1".

I'll add a static DataAccess.Table(sql, params NpgsqlParameter[]) method. It creates the adapter from the connection string, adds the parameters to the select command, fills and returns the table. The adapter opens and closes the connection itself, so the explicit using around the connection can go. I'm not making XtraReportSaleInv.Invoice the shared helper. Its single object id argument, which it converts to an integer, only suits invoices, and a params array of NpgsqlParameter lets each caller keep its exact NpgsqlDbType and DBNull handling.

The ledger's parameters stay as they are: the same names, types and null handling, including Parameters["parameter6"] and Parameters["parameter1"]. The SQL text stays the same too. System.Data is no longer needed in the report files. The SSA and Garvivan classes can simply derive from XtraReportSaleInv. They should then get its parameter and CreateDocument, so Invoice can be removed. I still need to check that nothing else calls Invoice. A test should confirm that the ledger gives the same rows and Balance for a given account, currency and date range as before. It should also check that a missing start or end date still runs without error, and that the derived invoice layouts still bind their id.